The shared value-type enums carry a block of duplicate members marked "037 Translators". In Enum_IValDataType these are Word, DWord, Float, Bit, MValue and DValue, and they only alias the canonical WORD, DWORD, FLOAT and BOOL. The translators use these aliases, so one concept has several names. The aliases should be retired, and every translator should refer to the canonical members with no change in output.

Today Enum_IValDataType declares Bit = BOOL, Word = WORD, DWord = DWORD, Float = FLOAT, MValue = WORD and DValue = DWORD. Enum_IValBaseType has a similar alias group. Because each alias has the same underlying value as its canonical member, every comparison behaves identically. One example is the `dat != Word` check in the XD value converters, which decides whether C and T operands become K or V. Another is the `datatype == DValue` test in the Delta remaps. In this XD remap file, XDOutRemap passes { Word, DWord } to its base class. The shift remap forces its count argument through DWord, and the timer branch converts its operands with DWord. I replace each of these with WORD and DWORD, leaving the surrounding logic untouched.

I could keep the aliases and mark them obsolete. But they break `ToString()` and name round-tripping, since an aliased value may print either name. I prefer to delete them outright and let the compiler find every caller. Once the aliases are gone, any leftover use fails to build, so the XD and Delta remaps and the XD value converters all need the same substitution, and probably other translators do too. MValue and DValue need care: they map to WORD and DWORD, not to some new type. Tests should pin down that OUT with a timer operand, the shift operations, and the TON conversion produce the same strings as before. They should also check that C and T operands still switch between K and V only for non-WORD types.